The shop room (Stage_01_03) has no way on: after the printer and the multishop gear box there is nothing that leads to Stage_01_04, so a run stalls in the shop. The room needs a teleporter on to the next stage, open from the start, so the run can carry on.

Right now CreateShopRoom builds the shop's machines, with the gear printer at x 8 and the multishop gear box at x 19, and then returns the root. Nothing in it leads anywhere, so the chain of stages past the shop has no entry point from Stage_01_03. I'm adding a CreateStageTeleport helper alongside the new stage-chain registration. It builds a StageTeleport whose animator gets the Character and IsOperatedTeleport parameters and an Operate transition. In the shop room I only need to call it at x 29, past the gear box, so it doesn't crowd the other machines. The same helper serves Sophia's laboratory, so the teleporter is built in one place and not rebuilt by hand in each room. I also extend the header comment so it lists the teleporter and points to where the helper lives.

For other files, Stages.Register needs to call RegisterStageChain so that Stage_01_04 exists to be moved to. A test should start on Stage_01_03 with the previous stage set to Stage_01_02, walk right to 29, press Interaction, and assert the move to Stage_01_04. This pins down both the position and that the teleporter starts unlocked.